The flame update code in the Flames class is hard to read. Its local variables carry meaningless names like num, num2 and num3, so you have to trace each one to learn what it holds: a player's top Y, a player index, a vertical follow share, a drift step count. It also has casts to float that add noise without changing any result. I want these spots to read clearly, with names that say what each value means, and the flames must behave exactly as before: same timing, same player following, same drift.

The update code for players and flames already works. The trouble is that its locals say nothing. In the per-player step, num and num2 hold GetPlayerTopY() plus 18 for player A and player B. That value feeds playerMoveY and then becomes the new lastPlayerY. In the flame step, num is f.playerNr minus one, the index into the playerDir, playerMoveX, playerMoveY and lastPlayerY arrays. The inner num2 is the share of the player's vertical move that a flame still takes. num3 is the count of 20-tick drift steps. Reusing num and num2 across different blocks makes it worse, because the same name means different things a few lines apart.

I'll name them by role: playerTopY and playerBTopY, playerIndex, followShare and driftSteps. Each is a block-local, so renaming cannot leak anywhere. I'll keep every use inside its block consistent, including the two places where playerMoveX[playerIndex] is added to f.speedX on release.

The casts need more care than the renames, because this is where behavior could slip. In (float)f.time / 6f, the divisor is already a float, so an int f.time is promoted anyway and the cast changes nothing. The same holds for (float)(f.time - 5) / 40f. The subtraction is done as integers in both forms, then promoted before the float division. For Mathf.Deg2Rad * (float)f.angle, Deg2Rad is a float, so the product is float with or without the cast, for any integer type angle has. I'm dropping all of these casts.

The one place I must not "tidy" is the drift. The comment says f.time / 20 is integer division on purpose: the sideways drift is zero for the first 20 ticks and then steps up every 20. Adding a float cast or a 20f there would turn that staircase into smooth growth and change gameplay. So that expression stays exactly as it is and only the variable gets a name. The followShare clamp also stays as it is. It caps the value at 1 when f.time is below 5, although the branch only runs from tick 5 onward. The cutoff at tick 45, where the share reaches zero, comes from the formula, and I leave it alone.

Nothing outside these blocks has to change. The names are local, the arrays and fields keep their names, and no signatures move. I'll leave the existing comments in place, since they still describe the logic accurately. The frame advance every 6 ticks, the end after frame 9, and the release-on-turn rule are all untouched.

For checks, a behavior-pinning test is the right tool. Step a flame attached to player 1 through enough ticks to reach frame 10 and the end. Record f.x, f.y, f.frameNr and f.speedX each tick, and compare them to values taken before the cleanup. It should cover four cases: f.time below 5, where y snaps to lastPlayerY; tick 25, where half the vertical move is taken; release when shooting stops, where speedX gains the last horizontal step; and ticks 19 to 21 for the drift, where it first moves at 20. If the test holds bit for bit, the refactor is neutral.